Launching the GUI with --annotate or --mergefrom/--mergeto against a folder that has no workspace crashes with a null dereference. Opening the items view on such a folder crashes the same way. The plain launch already just shows the "no workspace" message naming the path. These launch modes should do the same and not crash.

Each of these paths calls OpenWorkspace and then immediately dereferences the returned window. They do this to call ShowAnnotate, to build ShowMergeToView.FromArgs from the sidebar, or to call ShowItemsView. OpenWorkspace returns null when the path has no workspace, and by then it has already shown the message naming the path. So the right response is to stop quietly: return null from the annotate and items-view paths, and return from the void merge path. The existing comment even notes that the dereference would throw. I won't add another message at these call sites, because OpenWorkspace already reports the problem and a second message would duplicate it. I also won't change OpenWorkspace to throw, because the plain launch relies on the null-plus-message behaviour.

The merge path already uses ?. on WorkspacePanel, but it still dereferences window itself, so it needs the guard too. Any callers of the annotate and items-view methods probably need checking, to make sure they can handle a null result. The test should launch all four modes against a workspace-less folder: plain, annotate, merge, and OpenItemsView through IWindowHandler. It should assert that nothing throws, that exactly four messages appear, one per attempt, and that each message contains the folder path.